When a flying mob starts or continues a curved flight, its mover's target point is left stale or at its default instead of being the end of the new curve. Anything that reads that target then reasons about the wrong destination. The mover's target should always be where the current flight ends, so flying mobs behave correctly in the new mob tests and content.

Right now, both places in this mob that set up a flight fill in the mover's SecondPoint, ThirdPoint and FourthPoint, then call StartMoving with the Qubic curve type. One is the start of a flight, which also switches State to FlyState.Fly. The other starts the next leg. Neither touches moving.TargetPoint. It probably keeps whatever it held before, which is a default or the previous destination. Code that checks arrival, facing or distance against TargetPoint would then work from a point the mob is not heading to. I still need to check exactly what CurveMoving and its callers read from TargetPoint.

The fix is to set TargetPoint to moveFourth in both places, just before StartMoving, because the fourth control point is where a cubic curve ends. I could make StartMoving copy FourthPoint into TargetPoint itself. But other movers and curve types probably use TargetPoint differently, so I keep this change in the mob. A test should show that after each leg starts, the mover's target equals that leg's end point, and that the mob arrives and starts the next leg instead of stalling.